In the display command that makes an AI player run its price-setting phase, the local holding the selected AI is named `command`. Inside a command class that name is misleading, because the value is an AI object. The name should say what the value is so the code reads clearly.

Inside the try block, the code asks the `AIHolderBase` singleton's `SelectedAI` for the AI belonging to `playernumber`, passing the current game data and `false`. It then calls `DoSetPricePhase` on that result's `AI` member with the game data, the `MessageManager` instance and `playerId`. The result is an `IAIObject<IIXSAI, Game>`, but it is stored in a variable called `command`. That clashes with the surrounding namespace `Assets.Scripts.Commands.Display` and suggests a command object.

I want a pure rename to `aiObject`, updating its single use in `command.AI.DoSetPricePhase`. Behaviour stays the same: same calls, same arguments, same exception handling. I am keeping the long singleton expressions inline and not introducing a shared game-data local, so the change stays minimal. The variable is local to the try block, so no other code refers to it. A test would only need to confirm that the price phase still runs for the selected AI.